The achievement tests still fake the game around them. They build a dungeon by hand, call the post-fight screen directly, add gold and level-ups through code, and close the level-up popup by calling its close method instead of clicking it. Now that dungeons, fights, loot and the diamond shop exist, the tests should play through them the way a player does. There is also a bug: clicking the level-up popup claims the reward but does not move the popup queue on, so an achievement waiting behind it never appears. Both should work and be covered by tests.

Today the helper `WinFight(pMonster, pLevel)` creates `Manager.dungeons[0]` and a `LastBoss` encounter when no dungeon exists. It then sets the dungeon progress, makes the named encounter and calls `Manager.ShowCombatAftermath()`, so no fight is ever fought. The Moskito test starts a dungeon with a fake `Monsterfloor` object and loops over `CompleteTheSet` and `StartCombat`. The gold tests call `Player.IncreaseGold` directly, and the level test calls `LevelUp(false)` and closes the popup with `GuiPopupBase.ClosePopup()`. Each of these skips the path a player takes, so the wiring between the screens and the achievement counters goes untested.

The level-up popup has the real bug. Its `OnClick` calls `LevelUpReward`, then sets `mWorker.showing = false` and deactivates itself. It never goes through `ClosePopup`, which is what the tests used when they closed it, so a click does not advance the popup queue the way the base class does. I will have `OnClick` call `ClosePopup()` after granting the reward and drop the `mWorker` field. Clicking it should then restore HP, shrink `popupEventList`, and after the second level-up show "Apprentice" with the popup gone.

For the tests I want two small helpers. The first enters Wald from the main menu by clicking Dungeon, Wood and Go, then zeroes `chanceOfFountain`, `chanceOfMerchant` and `chanceOfTreasure`, so random events cannot get in the way. The second wins the current fight by setting the player's HP to 10000 and the monster's to 1, clicking StartCombat, and advancing in 0.5-second steps, at most 20 times, until the post-fight screen is up. It then asserts that screen is active. I prefer this to calling `CompleteTheSet` in a loop because it uses the button a player presses, and the step limit keeps a failing fight from hanging the test.

Some cases need care. For the Moskito kill I destroy Wald's own level-1 encounter, instantiate `Monsters/Moskito` in its place, and hide the pre-fight GUI before showing it again so it picks up the new monster. The winstreak test wins nine fights with Dismiss between them, checks that the streak is at 9 and not yet achieved, then wins the tenth. It clicks through any other popups until "On the way" shows. For loot I set `mGoldChance` to 100 and expect 270 gold after nine fights and 325 after the tenth. After the tenth fight only the winstreak popup should appear, since Gold digger was already shown and closed. The Moskito count, the Frostwolf count and the repeated-level check from the old winstreak test have no equivalent here, so I leave them out.

The "several at once" case now comes from buying diamond Pack1 in the shop. That should leave 11 diamonds and queue Sparkle and then Glitter, and Sparkle should stay on screen after time passes until it is clicked. Level five is reached by setting `PlayerXP` to one below `NeededXP()` and winning. I click `PostFight/LevelUp` each time and Dismiss after the first, then expect "Apprentice" with its description.

A separate test keeps the queue ordering. Two `LevelUp` calls made before a fight should leave two -2 entries followed by the achievement number. The first popup should read "Level 5" while no achievement shows, and clicking it should restore HP and leave two entries. The restart and reset test switches from the Moskito row to the Wins row ("Battle-tested", 1 / 25, then 0 / 25), because a normal Wald fight counts as a win whichever monster it is.